The list of the four unit frames in the shop (UI_单位框1 to UI_单位框4), and the way the units inside a frame are read in order, are each written out twice in Program. 单位列表() builds them for tests, and 屏幕() builds them again to print the screen. If the frames change, or the way a frame's children are read changes, the two copies can drift apart. The screen numbering would then stop matching the order of 单位列表(), and tests that use those numbers would break in ways that are hard to trace. Both should come from one definition.

At present 单位列表() takes 场景.物体_商店, writes out an array of UI_单位框1 to UI_单位框4, and flattens each frame's children, from index 0 up to childCount, into Data_商店列表_玩家单位 components. 屏幕() writes out the same four-frame array inline. It then loops over each frame with an index, calls GetComponent on each child and prints it with a running number. The two walks match only because they were typed the same way. The screen's numbers are meant to line up with the order of 单位列表(), so that duplication is a quiet coupling.

I'll pull out two small private helpers. One returns the four frames in order, and the other returns the units in one frame in child order. 单位列表() becomes the frames fed through SelectMany into that per-frame helper. 屏幕() keeps looping per frame, because it prints 框.name before that frame's units, so it can't simply iterate the flat list. It will use the same two helpers, looping frames and then units. I'm not going to rewrite 屏幕() on top of 单位列表() itself, because that loses the frame grouping. The printed format, the running 编号 counter and the selection-mask "*" all stay as they are. An empty frame still prints just its name and a colon, since the inner loop runs zero times. A child without the component would give null in both paths, the same as today, so I'm not changing that.

Nothing outside Program needs to change for this. The existing scene tests, such as the one asserting Program.单位列表() is empty after a loss, should pass unchanged. A useful extra check would be that the numbered units on the screen appear in exactly the order 单位列表() returns.